The hallway generator script is hard to read because of leftover names. In the safe-number search, a local copies doorCount under a different name for no reason. In the junction trigger handling, the largest room number is called "save", the room count is called "min", and the flag for having seen the key card's number is called "check". Every branch also routes the new hall through a throwaway "testhall" variable. I want this tidied so the names say what the values are. Generation, seen-number tracking and logging must behave exactly as they do now.

The generator has two spots where poor names hide the logic. FindSafeNumber takes doorCount and right away copies it into hallSize. It then uses only hallSize, in the DoesThisRangeHaveFalse call, in the loop condition `number + hallSize >= highestNumber - 7`, and in the Debug.Log of the generated range. The copy is never changed, so it is just a second name for the same value. In the junction trigger, "save" holds startingNumber + leftHallLength + rightHallLength - 3, and the comment has to explain that it is the largest room number. "min" holds save - startingNumber + 1, which is the room count, not a minimum. "check" records whether the player's KeyCard keyNumber fell inside that range.

I will rename rather than restructure. hallSize goes away and doorCount is used directly. save becomes largestNumber, min becomes roomCount, and check becomes sawKeyNumber. Because the names now describe the values, the trailing comments that explained them can go. I could fold the room count into a single expression, leftHallLength + rightHallLength - 2. I prefer to keep the two-step form, because the worked example in the comment (start 100, left 9, right 11, giving 117 and 18 rooms) matches largestNumber and roomCount as written, and that helps a reader check the arithmetic.

Each branch of the trigger (the two junction names, the naughty junction and the fallback) assigns its result to a local testhall, then copies it to lastHallGenerated. I will assign the return of BranchingHallway or InitialHallway straight to lastHallGenerated. The fallback branch needs care. There, myEuler.y is raised by 180 before InitialHallway and lowered afterwards, and the old code set lastHallGenerated only after restoring the angle. Assigning the result in the same statement as the call is still fine, because the call still runs while the rotation is offset, and the field is not read between the call and the restore.

The expressions stay the same. The loop condition keeps its `>= highestNumber - 7` bound and `&&` combination. The log still prints number to number + count - 1. The seen loop still marks startingNumber + i for i below the count, and ResetSeenNumbers still runs only when the key number was among them. This is a file-local refactor. None of the renamed items are fields, so nothing outside this script should need to change, though a quick search for "testhall" or "hallSize" elsewhere costs nothing.

A test should pin the behaviour, not the names. For the trigger, use start 100 with hall lengths 9 and 11, and check that entries 100 through 117 are marked seen, and that the table is reset when the key number is one of them and not reset when it is outside the range. For FindSafeNumber, a seeded run should return the same number before and after, with the same log text. lastHallGenerated should reference the newly created hall in every branch.